In emergency recovery mode, used when the church database no longer opens, examining a backup zip or finding one on a drive does not restore it. The chosen backup should be restored directly over the broken database, so a user can recover without the normal backup screens.

Right now the handler for a backup picked from the found-on-drive listing only ticks chkRestoreThisFile and fills lblFileNameToRestore4DB when gbytViewingOption equals cnstCodeBackupDB. In recovery mode (option 3) that test probably fails, so nothing gets marked for restore. I'll change the test to "not the photos option", which covers recovery mode. The found-zip restore button builds a WELVANIX/PTS file filter and goes through StartRestoreProcess, which likely prompts again for a file the user has already picked. I'll call RestoreSSDatabase on lblFileNameToRestore4DB instead. The photo path drops out of that button as a result, so I need to confirm the button isn't used for photo restores.

In the form setup, the SSDatabasePath/FullName/Name values and dctDriveInfo are only set inside the option-not-3 branch. They have to move ahead of it, and recovery mode also needs strBackUpExtension set to the MDB zip extension. A test should corrupt the database, restore through both the examine route and the found-on-drive route, check the data comes back, and check the broken file is kept as PriorDatabase.MDB.